The model's download progress property is misspelled "DownloadProgess", and its change notification carries that misspelled name. This sits beside similar typos across the base library. Rename it to the correct spelling so bindings and callers read cleanly and match the view model's DownloadProgress.

Today the model exposes DownloadProgess. Its setter stores _downloadProgress and raises the class's own PropertyChanged with nameof(DownloadProgess), so subscribers see the misspelled name. The view model already uses DownloadProgress for its own property, so the mismatch is easy to trip over. I rename the property and its nameof argument together. That way the raised name follows the property automatically, and I avoid a hard-coded string that could drift. I also correct the spelling in the doc comment on the hiding PropertyChanged event. I leave the rest of that comment alone, since what it says about the event is a separate concern that still needs its own look.

The risk is code outside this file that refers to the old name. C# references break at compile time, but string-based bindings, such as XAML paths, reflection or handlers comparing PropertyName to "DownloadProgess", would fail silently. I need to search the whole solution for the old spelling. I am also fixing other typos nearby, like ExecuteSQLTransaction and the region names, so callers of that method must be updated too. A test should set DownloadProgress, assert the getter returns the value, and assert that PropertyChanged fires with PropertyName "DownloadProgress".